When the puzzle-start data from the server arrives without its puzzle section, setting up the Jerry score ratio reads a missing object and the puzzle fails to start. In that case the game should keep going and score Jerry at the normal rate of 1.0.

Right now JerryScoreRatio_ comes from SystemRoot.Network_Ctrl_.paramReceivePuzzleStart.puzzle.jerry_score_coef divided by 1000. Nothing checks that puzzle exists first. If the server response leaves that object out, the dereference throws and setup stops before the ratio is set. The follow-up check only replaces a result of zero or below with 1.0. It can't help, because the exception happens before it runs.

I'll guard only puzzle, with a conditional that falls back to 1.0f. That matches the value the existing comment already uses for a bad coefficient. The thousandths division stays as it is, and so does the zero-or-negative fallback. I'm not guarding Network_Ctrl_ or paramReceivePuzzleStart. Whether either can actually be null still needs a look. Other reads of puzzle elsewhere in the file may have the same weakness and should be checked too. A test should cover three cases: a null puzzle gives 1.0, a coefficient of 1500 gives 1.5, and a coefficient of 0 gives 1.0.